The generic API base class in RenmeTra.Network.Api and the classes built on it use opaque type parameter names, T and T2. A reader can only tell which one is the request and which is the response by reading the XML docs or the constraints. The parameters should have self-describing names, and the existing constraints and behaviour should stay exactly as they are, so that subclass declarations and the Request/Response accessors are easier to read and to maintain.

ApiBase<T, T2> stores a request parameter typed as ApiRequestParameter and a response typed as ApiResponse. It creates them in the constructor with new T() and new T2(), and the Request and Response getters cast them back. The constraints already show the roles: T must be an ApiRequestParameter and T2 an ApiResponse. Still, "T2" tells nothing at the use site, and the comments have to explain that a response passed to SetResponse must be "a T2". I want the names TRequest and TResponse. This follows the usual .NET convention of a descriptive name with a T prefix, so the docs, the constructor comment and the InvalidCastException note on SetResponse all read naturally.

This is a pure rename. The constraints (including new()), the casts and the public member names Request, Response and SetResponse stay the same. Type parameter names are not part of a generic class's identity for callers who supply concrete arguments, so code that closes the generic with concrete types probably keeps compiling. Subclasses that declare their own parameters, such as MilarelApi<T, T2> in Milarel.Common.Network.Api, should be renamed the same way for consistency. Any other derived generic classes still need a look. I also need to update the typeparam XML tags, because stale names there cause documentation warnings.

No runtime behaviour changes, so the check that matters is a clean build with no new documentation warnings. A new test would also help: one that builds a concrete API and confirms that Request and Response return instances of the expected types, and that SetResponse with the wrong type still makes the Response getter throw InvalidCastException.